The SQLite converter's scenario-reload code is cluttered with redundant casts of the parent form model. It casts to GraphicalParentFormModelBase to reload the layout controller, and to SyrofenParentFormModel to reach the current project. The parent form model property also casts its own backing value on return. Because of these casts, the converter imports Syrofen.Drawing.Control.Application even though it needs nothing from it. I want the reload path and the property to read plainly, with the same behaviour and without that namespace dependency.

After an import, the reload block reinitializes the domain data set, cleans up alternatives and raises a ScenarioReloaded notification. It then reloads the layout controller through a cast of IdahoParentFormModel to GraphicalParentFormModelBase. If no presentation settings file exists, it reprocesses element labels by casting IdahoParentFormModel to SyrofenParentFormModel twice to get CurrentProject. The property that lazily builds a WaterProductParentFormModel also casts its result to SyrofenParentFormModel before returning it. The only reason the converter imports Syrofen.Drawing.Control.Application is, probably, GraphicalParentFormModelBase.

I believe the declared type of IdahoParentFormModel already exposes ReloadLayoutController and CurrentProject. I also believe the backing field is already typed so that returning it needs no cast. If so, every one of these casts is a no-op. I plan to call the members directly, return the field as it is, and drop the using directive. I am not adding an interface or a helper, because the existing types already carry what is needed. Before I finish, I still need to check that ReloadLayoutController resolves to the same override without the cast, so that dispatch doesn't land on a different overload or a hidden member. I also need to check that nothing else in the file uses the removed namespace.

I keep the "as ProjectBase" and "as IDomainProject" conversions on CurrentProject. They narrow the project itself, not the form model, so they stay. The main check is that the file compiles without the using directive. A test of the import-reload path should then confirm that the layout controller still reloads and that element labels are still reprocessed when no presentation settings file exists.